In the method that deserializes a message from an XML element into a PSMessageItem, the local variable holding the result is called xmlNode, even though it is the message being built and not an XML node. The method also takes an XML element parameter and loops over address nodes, so the name makes it hard to tell what is XML input and what is the domain object. I want the local renamed so it plainly reads as the message. Behaviour must not change at all; this is purely about readability for whoever maintains this deserialization code next.

The method builds a PSMessageItem from the parameter xml. It requires the ID, Title, CreateTime, Method and Type attributes, optionally reads Content (inner XML if it has child elements, otherwise inner text) and State, then walks MessageAddress/Address nodes whose Type is greater than 0. Each one with a Type of 1 to 4 is routed to From, To, CC or Bcc by its Type value, and the attachments are appended at the end. The object under construction is held in a local named xmlNode, and the foreach variable is xnode. So xml, xnode and xmlNode sit side by side, and only one of them is not XML. Reading a line like xmlNode.From = PSMessageAddress.DeSerialize(xnode, getInfo) takes a second look to see which side is the source.

The fix is a pure rename of that local to message, applied to every use: the constructor assignment, each property set, the four switch cases, the Attachments.AddRange call and the return. I considered renaming xnode as well, or restructuring into an object initializer. The initializer fits poorly with the conditional Content and State assignments and with the loop that fills collections afterwards. Renaming xnode widens the change for little gain, because once the result is called message, xnode is unambiguous. The Mothod property name is also odd, but it is a public member, so renaming it would reach beyond this method; I leave it alone. The misindented CurrentUserType line only needs the identifier changed here.

Since the local is scoped to this method, nothing else in the project depends on its name, and no other file needs to change. The danger in a rename like this is missing an occurrence, which would fail to compile rather than misbehave. It could also capture a different symbol if something named message already existed in scope. The parameters appear to be xml, userId and getInfo, so there is probably no clash, but I'll confirm the full signature when I edit it.

Behaviour is unchanged, so existing tests covering this deserializer should pass untouched. If there are none, a test worth having would feed a sample element with all the required attributes, an optional State, and Content both as plain text and as child elements. It would include one address of each of Types 1 to 4 and a couple of Attachment elements with ID. It would then assert that every field, each address list and the attachment count come through. The same test should also assert that omitting a required attribute throws NullReferenceException, as the method's comment says.